When the test assembly runs on Mono without a display, the module initializer that switches off WindowsFormsSynchronizationContext auto-install throws. That takes down the whole test run. Tests that never touch a window should still run headless, and only the window tests should fail.

The module initializer KeepMonosContextOut sets WindowsFormsSynchronizationContext.AutoInstall to false before any test runs. That keeps Mono from installing its context on pool threads that create a control. Touching that type makes a control, though, and with no display its static initialization fails with a TypeInitializationException. Because this happens in a module initializer, the failure probably breaks loading of the whole assembly, not just the tests that need WinForms.

I'll catch TypeInitializationException around the assignment and ignore it. If there is no display, no control can ever be made, so the context can never be auto-installed and skipping the setting costs nothing. The window tests will then hit the same type failure on their own and fail individually, which is what I want. I'm catching only that exception type, not every exception, so other problems still surface. I'll also extend the doc comment to explain this. A useful check is running the suite with no display: the non-window tests should pass and the window tests should fail.